The unit detail screen, like many other screens, reaches the shared input lock on AttractUserInput and its "is a dialog open" check through member names that are unclear and differ from screen to screen. The screens should all refer to the lock and the dialog check by one consistent, readable name, with no change in behaviour, so the code builds cleanly and is easier to follow.

This screen uses the singleton's input lock in four places. Start clears it after StopLoading. OnClickReturn returns early if the lock is set; otherwise it moves to END, starts a 0.6 second timer and sets the lock. The END teardown destroys the detail object and clears the lock again. Separately, CheckEndLevelUpWait holds the level-up flow while a dialog is active once the weapon has reached max level. The trouble is the names: here the lock is `finter`, while other callers reach what is probably the same flag as `ࣉ`, `uncontrollable`, `_dragNow`, `isScreenInputEvent`, `isLockRanching`, `FingerLock` and `isMoveScene`. I am moving every caller to `IsInput`, and this screen's dialog check to `IsCurrentDlgActive`. It is a rename only, so I am not changing the flow or adding a second lock per screen.

The set and clear points stay exactly where they are. The return guard still has to block a second close while the fade is running, and the teardown still has to release the lock. Several other screens get the same rename, including Guild, Shop, Friend, Result, OptionMenu, the weapon level-up dialog, the compose scene and the unit-over error. Some further files probably need the same change. A test should check that a double return press starts only one close, that the lock is clear after teardown, and that CheckEndLevelUpWait returns false while a dialog is open.